Two visual-tree helpers in Editor.Helpers, GetItemFromPointInItemsControl and IsLocatedInVisualParent, can only be called as plain static methods with the control passed first. Callers, such as the new drag-and-drop code, should be able to call them directly on an ItemsControl or a dependency object, like the other visual-tree extensions.

Today GetItemFromPointInItemsControl takes an ItemsControl and a Point. It hit-tests with InputHitTest and walks up to the first item container. IsLocatedInVisualParent<T> takes a DependencyObject-constrained T, a set of child control names and an end object. Both are static, but neither marks its first parameter with this. Drag and drop code reads better as listBox.GetItemFromPointInItemsControl(p) than as the class-qualified form. Adding this to the first parameter makes each method an extension. The class is probably already static, since the comment in IsLocatedInVisualParent relies on an IsNullOrEmpty extension on the name sequence, but I will confirm that before compiling.

Existing static calls keep working unchanged, so no callers need edits. The risk is ambiguity. I need to check that no other imported namespace defines extensions with the same names and signatures. For IsLocatedInVisualParent the generic T is inferred from the receiver, and the end object must be of the same T. A test should call both methods in both forms and get the same results.